The COM event glue for the DWG viewer control uses meaningless parameter names such as P_0 and a, b, c, d. This makes mouse handlers hard to read and debug. The code should use descriptive names that match the event's meaning, with behavior left unchanged.

The _DDwgViewXEvents_EventProvider constructor takes an object named P_0 and casts it to IConnectionPointContainer. The sink's MouseDown and MouseUp take (short a, short b, int c, int d) and pass those values to m_MouseDownDelegate or m_MouseUpDelegate when the delegate is not null. Nothing is wrong at runtime. The problem is readability: anyone wiring up a handler cannot tell which value is the button, the modifier state or a coordinate. I'm renaming the constructor argument to connectionPointContainer and the mouse parameters to Button, Shift, x and y, the conventional names for ActiveX mouse events.

The trailing return inside each null-check block does nothing because the method ends right after it, so I'm dropping it. Parameter names don't affect COM dispatch or delegate binding, so the signatures stay compatible. The order (short, short, int, int) must stay exactly the same. Other sink methods in this file probably have the same style and are worth a look. A test should only confirm that the handlers still receive the same four values in the same order.